When the serial link changes state (connecting, negotiating, connected, busy downloading, disconnecting, disconnected), the main form only stores the new state. The status bar stays the same, the Connect menu item keeps its caption, and the tabs never learn of the change. The user should see the current link state, get a menu action that fits it, and have every tab react.

Today ChangeConnectionStatus in fclsMain only assigns NewStatus to ConnectionStatus, so nothing visible follows a change. I'll make it the one place that spreads the state outward. First it maps the enum onto the status strip label tsslConnectionStatus, using the existing status strings: Connecting_InitialisingConnection shows statusConnecting. Connecting_ObtainingLinkDelays and Connecting_TestingConnection share statusNegotiating, since the user doesn't need to tell them apart. Then Connected, Connected_BusyDownloading, Disconnecting and Disconnected each get their own string. If the enum has values I'm not listing, the Select Case just leaves the label as it was. I should probably check that.

Next, mnuConnect reads "&Connect" only when the state is Disconnected and "&Disconnect" in every other state. That lets the user cancel during connecting. After that I call each tab's state handler: mSite, mConfig, mMultiPhase and mServiceTab use SetState, while mDataDisplay and mQuickView use subSetState. The names differ, so I need to confirm each signature takes enConnectionStatus. A test should step through every enum value and check the label text, the menu caption, and that each tab got the state.